The helpers that turn a screen's text field into a multi-line box and find the text field bound to a given property live in the algorithm screen class. Other screens borrow them from there: the reserve import screen does. The reserve generator screen uses its own hand-written loop over panel bindings to refresh the planned-realization date. These are general screen-field utilities, and they should sit with the other shared detail-screen field helpers. That way every screen uses one place and one way of finding a property's field.

Right now `AlgorytmContent` holds `Wielowierszowe` and `Pole`. `Pole` searches child controls recursively for a TextBox whose "Text" binding field matches the property name. `Wielowierszowe` uses it to make that box multi-line with a vertical scrollbar at a given height. When a `_uiTabela` control exists, it grows the field's parent by the difference and pushes the table down and shorter by the same amount. `RezerwaImportCelowContent` calls them as `AlgorytmContent.Wielowierszowe` and `AlgorytmContent.Pole`, which ties an unrelated screen to the algorithm screen. The generator screen's `NumerPismaChanged` handler takes the first AutoScroll panel and walks every binding of its controls to call `ReadValue` on the one for "DataPlanowanejRealizacji".

I plan to move both methods unchanged into `PolaEkranu`, which already holds shared field-placement logic for detail screens, and widen its summary comment. I prefer this to leaving them on `AlgorytmContent`, because a screen-agnostic utility shouldn't live on one concrete screen. The three callers switch to `PolaEkranu`. The generator handler becomes a single call, `PolaEkranu.Pole(this, "DataPlanowanejRealizacji").DataBindings["Text"].ReadValue()`. That lets its `System.Linq` using go.

That rewrite narrows the behaviour slightly. The handler now finds only a TextBox bound via "Text", searched anywhere in the tree, rather than any control in the AutoScroll panel. So I still need to check that the date field really is such a TextBox. If it isn't, `Pole` returns null and the handler throws. `Wielowierszowe` also still assumes the field exists. A check should confirm that the algorithm's "Kod" and the import screen's "CeleDoImportu" still get their heights and table offsets, and that changing the letter number refreshes the date.